Click-zooming in the level editor's zoom tool can push the camera's orthographic size past the allowed zoom range. Alt-click zooms out and a plain click on geometry zooms in. Scroll zoom already respects the range. Click zoom should stay within the same bounds, so the view never zooms too far or flips.

In ZoomTool, a click with Left or Right Alt held adds _zoomForze to LevelEditor._camera3d.orthographicSize. A click without Alt casts a ray, and if it hits a collider on any layer within 10000 units, it subtracts _zoomForze. Neither path clamps the result. The existing comment admits the value stays in range only if the mode 0 path runs later, and that mode is probably the scroll zoom path. Until then, repeated clicks can drive the size below orthographicSizeMin, even to zero or negative, or above orthographicSizeMax.

I will clamp each click write with Mathf.Clamp against orthographicSizeMin and orthographicSizeMax, the bounds the scroll path is said to use. Relying on mode 0 to correct things later leaves a window where the bad size is visible. The raycast requirement for zooming in stays as it is. A test should click repeatedly in each direction and check that the size stops exactly at the min and at the max.